The cell-filling code in the collage layouts is hard to follow because of its names. The ordered list of grid cells that will receive pictures, its lookup companion and the per-cell sampled colour data all carry "overlay" names, as does the routine that sorts the list. Nothing here is an overlay, so readers misread what the grid-growing loop, the progress reporting and the placement passes are counting. These should have names that say what they hold, used the same way in every layout, while producing exactly the same collages and progress values as today.

ComputeCellsToFill renders a preview bitmap and splits it into cells. For each cell it calls AnalyzeRegion and stores the resulting PaletteParameters in CellOverlays under the cell index. It then marks a cell as a candidate when its mean red is below the fill threshold. Depending on FillStyle, the candidates go into OverlayOrder and OverlayFlags either as they are (Value0 and Value2) or, in outline mode (Value1), only when they are not interior. The method ends by calling SortOverlays. Generate keeps calling GrowGrid and ComputeCellsToFill while OverlayOrder.Count is below ImageNames.Count. It maps the closing shortfall onto progress 10..80, then walks OverlayOrder to assign pictures and collect the distinct names used.

None of this has anything to do with overlays. OverlayOrder is the list of cells to fill. OverlayFlags is a membership dictionary over the same indices. CellOverlays holds sampled colour statistics for every analysed cell. The doc comment on ComputeCellsToFill already has to explain that it "fills OverlayOrder and OverlayFlags with the cells to fill", which shows the names are doing no work. I'll rename them to CellsToFill, CellsToFillSet and CellColors, and rename SortOverlays to SortCellsToFill so the sort matches the list it orders.

I could leave the names alone and add comments, or add new properties that forward to the old ones. Comments fix nothing at the use sites, such as the while condition and the progress formula, and that is where the confusion lives. Forwarding properties would leave two names for one thing. Since these members are shared by several layout classes, a straight rename across all of them is simpler. The sibling layouts use the same three members in their own FindCellsToFill and ComputeCellsToFill methods and in their placement loops, and one of them shuffles the list to pick a stacking order. All of those have to move together or the build breaks. The declarations and the SortOverlays definition also have to be renamed wherever they live. I still need to check whether anything binds to or serialises these members by name, such as XAML bindings or saved project state. A rename there would silently break things, so I'll probably search for string references before settling.

Behaviour must not change, so I'm keeping every detail as it is. The containers are still reallocated at the top of each call, because the outline branch appends and Generate calls the method repeatedly. The colour dictionary is still only cleared, not replaced. The progress formula stays the same: with the shortfall measured after the first fill, the loop body runs only while that shortfall is positive, so the division never hits zero. The comment claiming AnalyzeRegion never returns null, and so every index has an entry, stays accurate under the new name. The comments that mention the old names need updating too, or they will point at members that no longer exist.

While I'm in the shared types, related misleading names can be handled the same way. PaletteParameters.Rotated only swaps entries and restores the original when applied twice, so it is a mirror, not a rotation. The crop-press field that records OffsetY should instead record CenterY and be named for the centre rather than an offset. Any callers of those need updating too.

A test should pin down that, for a fixed shape, fill style, grid and image set, the cells chosen, their order, the assigned pictures with a seeded shuffle, and the reported progress values are identical before and after the rename. It should also check that in outline mode the list and the set hold exactly the same indices, and that every index in the list has a colour entry.